The two private helpers behind LoadRuntime and LoadExactRuntime have names that say nothing about their job. "LoadParameter" and "LoadParameterWrap" suggest they load some parameter, when they actually locate and load the runtime loader assembly and then hand off to the deployment runtime manager. Give them descriptive names so readers can follow the loading path without opening each method. Public behaviour must stay exactly the same.

Both public entry points, LoadRuntime and LoadExactRuntime, forward to a private helper currently called LoadParameter, with the exige flag set to false or true. That helper resolves the base directory from RuntimeBaseDirectoryGenerator. It gathers loader versions and throws "Aucun runtime trouvé" when there are none. Then it loads the newest ".loader.dll" with Assembly.LoadFile and calls LoadParameterWrap. LoadParameterWrap gets a DeploymentRuntimeManager through GetManager(asAdmin) and branches on exige. The split between the two is probably deliberate: the manager type can only be resolved once the loader assembly is in memory, so its use has to sit in a separate method. I'm keeping that structure and only fixing the names. The first helper becomes LoadRuntimeCore because it is the shared core of both public methods. The second becomes LoadThroughManager because it delegates to the manager. I won't merge them, since that split probably matters for when the manager type gets resolved.

Only private names and their three call sites change, so signatures, parameters and behaviour stay the same. There are no reflection lookups of these names in this file. I should still search the project for string references or InternalsVisibleTo use before I rely on that. No new test is needed. The existing LoadRuntime and LoadExactRuntime paths, including the no-runtime exception, should behave as before.